The event point window can crash with a null reference when no server response is present yet, or after it has been cleared. This happens during the per-frame update and when a page button is clicked. Both paths should do nothing until response data exists, so the window stays stable while loading or closing.

Process runs each frame and reads m_Response.tab_info[m_DispTabIndex].tab_type straight away to decide which scroll panel gets cursor updates. It does this without checking m_Response. The same gap exists in the page-click handler. It only checks that the UIEventListener parameter is non-null, then computes the page and reads max_page from m_Response. A comment there says max_page is read before m_Response is cleared, so the response is clearly expected to become null at some point. Any frame or click that lands in that window will throw.

I'll add an early return at the top of Process when m_Response is null. In the click handler, I'll add the null check to the existing parameter condition rather than a separate return, which keeps the change small. I'm not touching m_DispTabIndex bounds. A test should run Process and the page click with m_Response null and expect no exception and no page change.